Dragging a quest item (one with its quest flag set) onto the offering button still offers it. The player gets a confirmation popup and can give it up for essence. Batch offering already refuses quest items. The single-item path should refuse them the same way, show the "can't offer" centre message, and leave the item in the inventory.

In the single-item offering handler, the code works out the value with Valor.DoItem and the localized name, then pushes a YesNoPopup to confirm. Nothing checks m_shared.m_questItem before that popup, so a quest item can be offered this way even though the batch path excludes it. I'll add a guard right after the name is resolved. It sends a Center message using the existing "oferenda.nao_pode" text and returns before the popup. I'm reusing that message instead of adding a new key so the single and batch paths say the same thing. Equipped items are handled elsewhere and I'm leaving that alone.

For the test, I'm extending the existing equipped-item case to cover quest items as well and renaming it to match. It gives a CryptKey and sets m_questItem on its shared data. A try/finally resets the flag afterward, since the shared data is probably global to that prefab. The test clicks the offering button and then Yes, and asserts that a "[Center]" message appears and the key count stays at 1. It then tries to mark the slot in batch mode and checks that Oferenda.Quantos stays 0. Finally it checks that the essence balance is still 0.